When the component's ReadOnly property is set to true and then cleared, the Select, Add, Edit and Delete buttons stay hidden. The only way to get them back is to set their visibility properties again. Leaving read-only mode should bring the buttons back as they were configured, with the layout adjusted to fit.

At present ControlsState hides all four buttons in read-only mode. In the non-read-only branch it only touches Enabled: Select and Add are always enabled, and Edit and Delete depend on Id being other than -1. It never sets Visible back. Its own summary says that only the *BtnVisible setters restore visibility and that layout is not recalculated. So a control that goes from read-only back to editable keeps its buttons invisible.

My fix is to have the non-read-only branch set each button's Visible from its backing field (_SelectBtnVisible, _AddBtnVisible, _EditBtnVisible, _DeleteBtnVisible). That way a button the user deliberately hid stays hidden, rather than all four being forced visible. After that I call OnResize so the layout accounts for the buttons that come back. I also update the summary comment.

One thing to check is whether the *BtnVisible setters themselves call ControlsState. If they do, they probably fire a redundant resize, which is harmless. A test should toggle ReadOnly on and off with one button configured as hidden. It should confirm that the other three reappear, that the hidden one stays hidden, and that Edit and Delete stay disabled while Id is -1.